The designer preview for layout placeholders gets two cases wrong. When a page has two placeholders of different types that share the same source image and size, the second preview can come out as a copy of the first instead of being drawn for its own type. Also, a placeholder with a dynamic background image shows that image only while no backend is connected; once connected, the dynamic background is dropped. Both previews should look right whether or not a backend is connected, so designers see the real layout.

Today the preview test helper `DesignerSrc` wraps one placeholder in an XHTML body, runs `WADPreviewImageGeneration.SetLayoutImages`, and reads the `src` of the first `h:img`. That is enough for one placeholder, but it cannot show how a second placeholder on the same page is treated. The dynamic background case is only tested disconnected: the red 40×40 bitmap is stored under a key from `WADDynamicImageCache.GenerateKey`, and the `Using` block that holds it ends before `CommunicationFactory.Connect` runs. So the connected path never meets a dynamic background in the tests.

The first bug is probably in the `BExImgStyle` constructor that copies another style and takes a key. It calls `SetKey(iKey)` and then `CopyFrom(iCopyFrom)`. Its own comment says that `CopyFrom` overwrites `mKey`, so the copy always ends up with the source's key. Two placeholders that derive different styles from one base would then share a key, and a key-based lookup would probably hand the second one the first one's image. I plan to call `CopyFrom` first and then apply `iKey` only when it is not empty. An empty `iKey` still keeps the copied key, so callers that relied on that keep working. Changing `CopyFrom` so it skips the key would change every other caller, which is why I am not doing that.

The second bug is in the drawing step of `WADImgTransformers`. It paints `iImgSettings.fStyle.BGImage` across the canvas and never checks `iImgSettings.DynamicBGImage`. The disconnected preview shows red, so that path probably handles the dynamic image somewhere else, while the connected path goes through this code. I will draw the dynamic image first when it is present, with the same 0,0 origin and the extra 100 pixels each way. The static background then becomes the fallback, instead of being drawn and covered over.

For the tests, I will change `DesignerSrc` to select `(//h:img)[last()]`. Single-placeholder calls behave as before, and a two-placeholder page reports the second preview. I will add a case with an IFRAME placeholder and an ITEM placeholder that both use `frame.gif` at 100×60. It asserts that the ITEM preview is black at pixel (0,40), which I expect the shared-key bug to break. For the dynamic case, I will keep the markup in a local variable and move the connect/disconnect block inside the `Using` for the red bitmap, so the cached image is still stored while connected. Inside the `Try`, the 5001×10 size check stays, and a second check that pixel (10,30) is red while connected is added. `Disconnect` stays in `Finally`.

One thing still needs a look: whether the dynamic image can outlive its cache entry while drawing. Disposing the bitmap inside the `Using` means the connected check has to run before the `End Using`, and the new block ordering ensures that.